Logs recorded from the roaster have several wrong columns when read back. Registers that the recorder writes as scaled decimals, such as percent outputs, Deg F x 10 thresholds, PID gains x 100 and batch sizes, are read as whole numbers, so a value like 25.55 percent does not come back. The two reset commands are filed under the wrong coil names. Text fields come back empty or stale, and row timestamps can carry the wrong time. Reading a log should return each value exactly as it was recorded.

In ConstructTags every tag is placed in a collection by the Add call that targets it. The analog channels already go into _realSignals as ReportTag<double>, because, as the comment there says, the recorder writes them as degrees in doubles. Many other scaled registers are still in _ushortSignals or _ushortConfigSignals as ReportTag<int>. These include MIR384 to MIR386 (0 to 10000 percent), MIR378 rate of rise, MHR233 and MHR792 curve temperatures, the email drop temperature and batch size, and the config thresholds and gains from MHR64 through MHR112. If the recorder writes those as scaled doubles like the analog channels, an int column cannot hold 25.55, and reading it probably fails or loses the fraction. That is the cause for the numeric part.

I move each register that the recorder scales into _realSignals as ReportTag<double>. I keep its name, description, LineColor and LineThickness. I also extend the analog comment so it says the same reading rule covers percent, x 100 and x 10 registers. Registers that are plain counts or seconds stay where they are. These include MHR78 and MHR80 timers with IsRoR, MHR91 ignite counts, MHR94, MHR107, MHR108, MHR110, MHR113 and MIR821 IBS. The config tags I move now sit with the other doubles instead of in the config group. They keep their Lavender colour, so the plot looks the same, and that placement is what makes them read as doubles. I could change the int type in place and leave the collections alone, but the collection decides how a column is read, so the collection is the thing that has to change.

The reset coils are off by one. The tag named MC42 is really MC43, and MC43 is really MC44. The test seed writes coil offset 42 and expects MC43 to read true. This matches how input offset 0 is MI1 and 282 is MI283. I rename both tags and fix the class summary comment, which names MC42 as an example of a discrete signal that does not follow its prefix.

Two more things outside this file are needed before the round trip is correct. First, the model's property update only writes a string property when the new value is null, so text never updates. The condition should allow any value to be written to a string property. Second, PackData copies the store's values without rebuilding the MB_String tags from their registers first, so those tags have to be refreshed before CaptureValues. PackData also stamps rr.Timestamp on every pack. The diagnostics path then overrides it, but the time a row carries should come from the diagnostics poll alone, because that poll produces the row. Other groups should pack values only, so I drop that assignment and correct the two comments that describe the old behaviour.

The test seeds a warning input, coil 42, input register 385 = 2555 and holding register 808 = "HOUSE BLEND". It waits for at least 5 rows instead of 3. It then checks that MHR809 reads the text, MIR386 reads 25.55 as a real, MC43 is true and MC44 is false, and that every timestamp falls on today's UTC date. Together these pin the collection change, the coil names, the string fix and the timestamp source.

Edge cases to check are the units that differ between neighbouring tags. MIR822 is labelled lbs, not x 10, but it still moves to real alongside MIR813. MHR110 stays ushort with no LineColor. MHR232 stays in _ushortSignals, as the summary says. Other code that looks up any moved key through the ushort accessors probably needs a look, because it will now have to use SignalByName_real.